Several test classes each build their own fresh lab file, and the chart tests each add the same C-41 readings by hand by piping SQL to sqlite3. The chart preferences test repeats this setup, so the copies can drift apart. I want the test keeping its present meaning: a fresh lab with one C-41 processor named Proc1 and 12 readings. That setup should come from one shared place that the other tests also use.

Right now ChartAdjustmentTests has a private FreshLab that clears the settings folder, makes a new xmlSetting, opens a fresh template and sets pubDataConnect. ChartPreferencesRedrawTheChartWithFewerPoints then adds equipment Proc1/M1/C-41 and builds a SQL string. The string holds an AimsSource row and, for each of 12 days, a ResultsSource row and its Calculations rows copied from ProcessResults for strip 1. It runs all of it through a sqlite3 process. PrintingAChartLeavesAOnePagePdf does nearly the same with 3 readings, and ReadingsChartsHistoryTests has its own fresh-lab and reading helpers. The shared Labs module now provides FreshMachine and FreshLab, so I drop the private FreshLab here and call the module's. That version also sets myLabList to Nothing, which is a stricter reset than before and should not hurt this test. I replace the inline SQL with AddChartReadings(12), which the print test also calls with 3.

The helper has to reproduce what this test relied on. It probably needs to add the Proc1 equipment, because the chart is still opened for "Proc1" on equipment 1 with strip 1, and the equipment call is no longer in the test. The date needs care: this test zero-padded the day with ToString("00"), while the print test wrote "0" & i, which only works up to 9. The shared helper must pad properly so 12 readings give valid dates. The test's assertion stays the same: 12 readings plus a blank row at 10 points a page put the scroll bar's reach at record 2. That assertion checks the number of readings the helper writes.